The file logger keeps a local variable called `tags` that actually holds the trimmed caller stack trace. This is confusing in a logging API where "tags" already means the log tags passed in. Rename it so the entry-building code says what it contains. Output must not change.

In the file logger's write path I declare `var tags = ""` up front. Later I assign it the filtered lines of `Environment.StackTrace`, joined with "\n", and append it after the timestamped text to build `content`. The empty initial value is never used, because the variable is always reassigned before it is read. Inside the logging namespace, "tags" is the word for the string array loggers match against. A reader could easily think the tags are being written into the file, when this value is really the caller's stack.

I want to drop the dead early declaration and introduce `callerStack` where the join happens. This is purely a rename, so the written content keeps the same format and ordering: timestamp tag, text, newline, stack, newline. The same naming cleanup is going through the online logging code too. A test would only need to confirm that the file output is byte-identical for a given message.